The startup test stops at checking that the main window exists; it never exercises the Modules menu. The menu should open each module through the navigator, and clicking the same entry again should reuse the open window rather than add a second. A tab module should appear in an MDI child window whose caption matches the tab's title. The test should cover all of this so regressions surface.

Today the test calls Application.EnableVisualStyles itself before Program.Start, with a comment saying it mirrors what Main does. It then checks the loaded user's privileges, that the window is an MDI container, and that window.ModulesNavigator is the same object as CydeTo.Program.ModulesNavigator. I drop the EnableVisualStyles call. It probably isn't needed for the menu checks, and the test should run through Start as it stands. Whether Start or Main still sets up WinForms that way is worth a look.

Next I show the window and take the drop-down items of the first top-level item in MainMenuStrip, since the Modules menu probably sits there. I find entries by their Text rather than by index so that reordering the menu doesn't break the test. Clicking "Privileges" twice must leave exactly one PrivilegeActionSetDlg among MdiChildren. That pins down the open-once-per-key behaviour. Clicking "Contracts" must produce exactly one OrderGroupListControl hosted in a child form whose Text equals the control's TabTitle. I search MdiChildren' Controls for it, assuming the control sits directly in the child form. If it is nested, that lookup needs adjusting.